The stone transformation sync class carries a lot of redundant qualification and dead code that makes it harder to read. It spells out namespaces it already has in scope, prefixes its own static field with its class name, multiplies a value by one, and declares an empty public constructor that does nothing. The same noise appears in sibling classes of the mod. The code should read cleanly and consistently with the rest of the project, with no change at all to behaviour, log text, stone cost values or networking.

The class works, but it reads as if every reference had to be fully qualified. Logging goes through UnityEngine.Debug.Log, LogWarning and LogError. The amulet checks call The_Book_Of_Stones.UnnamedAmuletSupport.IsUnnamedAmulet. The sound lookups read The_Book_Of_Stones.Plugin.StoneTransformationSound and StoneCurseApplySound. Inside its own methods the class refers to StoneTransformationSync.InitialStoneCurse. The healing fallback passes InitialStoneCurse * 1f to HandleStonePetrify. There is also an explicit parameterless public constructor with an empty body. None of this changes behaviour. It just adds noise, and the neighbouring classes are getting the same treatment, such as Affliction instead of Peak.Afflictions.Affliction and pattern variables instead of "is bool && (bool)x". So this file should match them.

Most of these simplifications carry no risk. Dropping the class name from InitialStoneCurse inside its own class resolves to the same static member. Multiplying by 1f is an identity on a float, so passing InitialStoneCurse directly sends HandleStonePetrify the same value. The empty constructor can go because C# generates an equivalent public parameterless constructor when none is declared. Unity instantiates MonoBehaviours itself anyway, so nothing about creating the component changes.

The namespace removals need a check first. Writing Debug unqualified only works if the file imports UnityEngine and nothing else brings in a competing Debug type. System.Diagnostics is the obvious one, and I still need to confirm it is not imported. The same goes for UnnamedAmuletSupport and Plugin without The_Book_Of_Stones: that is fine if this class sits in that namespace or the file has a matching using, which I still need to look at. If either assumption fails, the build will fail right away rather than behave differently, so the compiler is a reliable backstop here.

I am deliberately leaving UnityEngine.Random.Range fully qualified in all three amulet branches. The file probably imports System too, and then a bare Random would be ambiguous between System.Random and UnityEngine.Random. The other way out would be a using alias for Random, but that adds a construct just to shave a prefix and hides which Random is meant. The explicit prefix there earns its place. I am also not touching photonView calls, the comment blocks, or the order of calls in RequestSetStoneState. The early SetStoneCurse(InitialStoneCurse) still runs before the RPC, and the ordering comments stay true.

Edge cases are mostly about keeping things exactly as they are. The log strings must stay byte-for-byte identical, since anyone filtering on "[Book Of Stones]" or "[StoneCurse] Maximum reached!" relies on them. The random bounds stay the same: 0.02f up to InitialStoneCurse for the super-jump amulet, 0.02f to 0.5f for infinite stamina, and 0.02f to 0.6f for healing. The null and ownership guards in RequestSetStoneState stay as they are. The matching cleanups in Action_BecomeStone, BookUsageRestrictions, the camera class and the affliction patches go alongside this one. They touch only names and pattern matching, not logic.

A test can only pin down that behaviour is unchanged. The project has to compile with no new ambiguity errors around Debug or Random. Using each unnamed amulet should still apply a petrify amount inside its old range. Using the non-amulet healing item should apply exactly InitialStoneCurse. Toggling stone state as owner and as non-owner should produce the same log lines as before. Adding the component to a character should still work without the explicit constructor.